In the how-to-consult table renderer, the local that holds the Wingdings glyph drawn between the number label and the body text is called `talk`. That name does not describe what the element is, which makes this layout code harder to follow and maintain. Give it a name that reflects the icon it holds, with no change at all to the rendered output.

The code builds an `AbstractLabel` holding the character "è" in Wingdings at size 3, bold, and sizes it with `TextUtils.MeasureWord`. It centres the label in `rect2` with `CenterInBox`, where `rect2` starts just right of `number_au`, is as wide as the glyph, and is as tall as the larger of the glyph and `number_au`. It then adds the label to `comps` after `number_au`. The body area starts at the label's X plus its width plus 3. The only problem is the name `talk`, which says nothing about the element being an icon. I'm renaming it to `eyeIcon` so the intent is clear from the identifier alone.

This is a pure rename of a local, so behaviour must stay identical. Font, glyph, measurement, centring, the order items go into `comps`, and the 3-unit gap before `RTFRenderer`'s rectangle all stay as they are. The risk is missing a reference. The later use that sets `s` for the body rectangle has to change too, or it won't compile. The variable is local, so nothing outside this method is affected. A rendering check should confirm that icon and body positions are unchanged.